In the reader, a collection can be opened from the table of contents (목차) by tapping its row, and 이전 then brings the reader back to the story's top with its title. But after that round trip, tapping the same row a second time does not open the collection again; the entry just stays put. A reader who goes back and wants to return to the same collection has no way to do it from the table of contents. Tapping an entry should open it every time, including when it was the last entry taken, and a test should guard this.

The reader test that covers this flow opens the reader, taps GoToC, expands the tree's first node, and lays the tree out at 360 by 640 as a phone would. It then finds the row whose TableofContentItem name starts with "문서제목" and runs that row's single-tap command. It waits until the ToC is closed and a CollectionSectionTitle item is showing, taps GoBackward, and records the item names once a CollectionSection is back. The only check is that those names are TitleSection, CollectionSection, EndofDoc. Nothing tests what happens when the same entry is tapped again.

The probable cause is in the page, not the test. An entry is taken when the tree's selection changes (TocSelectionChanged), and tocTreeView keeps the tapped entry as its selected item. Going back leaves that selection in place, so a second tap on the same row is not a change, no selection event fires, and the collection does not open. I will make the page release the selection as soon as it is taken, by setting tocTreeView.SelectedItem back to null inside a SelectionChanged handler. Every later tap then counts as a fresh selection.

I could instead clear the selection when 이전 runs, or when the ToC opens. But clearing it right at selection time covers every way of leaving a collection, and keeps the fix in one place beside the tree, so I prefer it. The handler also fires when the selection is cleared, so TocSelectionChanged and anything else listening must cope with a null selection without trying to open anything. That still needs a look. I expect that setting null when it is already null raises nothing further, but I should confirm this does not loop.

For the test, I will pull the open-from-ToC steps into a local async function: tap GoToC, expand the first node, measure and arrange, find the row, run its tap command. The first open and the reopen then go through exactly the same path. The tree reference and the recursive Rows helper stay outside the function, since both are reused.

Calling ExpandNode on the first node a second time should be harmless whether the node is still expanded or was rebuilt when the ToC reopened. Until waits for the row to appear again in either case.

The test should pin down two things. After back, the names are still TitleSection, CollectionSection, EndofDoc. After the second tap on the same row, the ToC is closed and the items are exactly CollectionSectionTitle and EndofDoc, the same view the first open gives. I will capture that second list only once IsToCOpen is false and CollectionSectionTitle is present, and assert it after the story is cleaned up, alongside the existing check. The summary comment and its wording about the row tapped again should say this too.